On the Dymo tape COM wrapper class, the FileName, LabelOrientation, TextAlignment, LabelLength, BorderMode and SysTray properties can only be reached by casting the object to IDymoTape. They do not appear on the class itself or on IDymoTape2. Callers holding the class or an IDymoTape2 reference have to add casts just to read the file name or change orientation, alignment, length, border or tray settings. Expose them directly, keeping FileName read-only.

Right now the class implements these six properties only explicitly, as IDymoTape.FileName, IDymoTape.LabelOrientation and so on. Its own doc comment says they are reachable only by casting to IDymoTape. FileName has just a getter with a BStr return. The other five have a getter and a setter. So a caller using the class type, or IDymoTape2, which derives from IDymoTape, cannot see them without a cast.

I want to add public virtual extern members on the class with the same names and types. Each gets the InternalCall attribute and its own dispatch id: 201 for FileName, then 202 through 206 for LabelOrientation, TextAlignment, LabelLength, BorderMode and SysTray. FileName keeps only a getter and its BStr return marshalling. I will keep the explicit IDymoTape implementations, so existing cast-based code still binds as before. I will also trim the summary comment, because "only by casting" will no longer be true. IDymoTape2 should redeclare the same six members with identical dispatch ids. Its existing comment already asks that ids match the base declarations, so a late-bound lookup reaches the same member whichever interface it goes through.

The ids are where this can go wrong. I am probably assuming 201–206 match the ids in IDymoTape, and I still need to check that file to confirm. A test should confirm three things. The class, IDymoTape2 and IDymoTape report the same DispId for each name. FileName has no setter on any of them. Setting a property through the class and reading it back through an IDymoTape cast gives the same value.